When the player clears their data from the settings, the game keeps using the old in-memory player, so the name, points and progress survive until a restart. Clearing should give a fresh player straight away. A running age-gate lockout must still stay in force.

Today the Instance getter creates the singleton once and calls LoadPlayerData. Nothing watches for the save file being read again afterwards. When the settings clear the data, SaveLoadManager reloads a file that no longer holds our record, but s_Instance still has the old fields. I'll register a load handler on SaveLoadManager when the instance is created. When a loaded file has no record under kRecordName, the handler swaps in a new PlayerSaveDataManager. Building a fresh object is simpler than resetting every field by hand, and it reuses the same path that a first start with no data takes. If the record is still present, the handler does nothing, so ordinary reloads leave the current player alone.

Edge cases matter here. The old instance must unregister its handler, or it keeps firing. The new instance registers its own handler. AgeGateLocked and AgeGateUnlockDate are copied across so the lockout survives the reset. A test should clear the data and check that the name is gone right away. It should then restart and check for starting points and no name, and that the lockout is still in place.